Several import and data-capture services carry dead code. There are unused locals such as an `inputFileExceptions` bag that is never read, redundant aliases, and unused usings, which cause compiler warnings and clutter. Clean these up without changing any behaviour, so that real warnings stand out and the code is easier to read.

In this import service, the file-reading method copies `Data` into a local `data` and then copies that into `src`, which is the only one used afterwards. It also creates a `ConcurrentBag<InputFileException>` called `inputFileExceptions` right after the linked cancellation source. I can't see anything that reads the bag. Error counting probably goes through `maxInputFileErrorCts` and elsewhere, but I still need to search the rest of the method for any reference before dropping it. Once the bag is gone, `System.Collections.Concurrent` has no other user here, so its using goes too. I'll assign `Data` straight to `src`. The null fallback to `fileContent`, and then to disk, keeps its current order.

A sibling service has the same pattern, so I'll fix both together. While I'm at it, I'll clear other warnings: an unused local holding a `SaveChanges` result, a needless null-forgiving `!` after an `Error` check, an unused `NumberFormatInfo`, unused `IAbpSession` resolves, and stray `@` prefixes on `message`. Nothing observable should change. Existing import tests should pass unchanged, and the build should show fewer warnings.